The status pages only check that a visitor is signed in on the first load. If the visitor's ticket cookie expires while the page is open, submitting a registration number and date of birth still looks up and shows the record. A lapsed session should instead send the visitor to RB-Error.aspx and show no visitor data.

Each status page's Page_Load wraps the Request.IsAuthenticated check inside `if (!IsPostBack)`. The GET is checked, but the postback from btn_submit skips the check, and the click handler runs the lookup anyway. The redirect also uses `Response.Redirect("RB-Error.aspx", false)`, which lets the page lifecycle go on. Even if the redirect fired on a postback, the event handler would probably still run and render the record. So I drop the IsPostBack guard and switch to the plain Redirect overload, which ends the response. I do this in all three status pages (plain, garden, museum). While I'm in the handlers I also add Ou1.CloseCon() after the lookup block, so the connection is closed on that path.

The test goes through each home page, clicks lnk_status, expires the .RBVISIT cookie, fills txt_reg_no and txt_dob for a seeded approved row, and submits. It should check that the first redirect is RB-Error.aspx and that the visitor's name never shows up in the HTML. The second check proves the handler's output didn't leak out before the redirect.